When a user copies a card into their personal deck and writes their own meaning for it in the reading window, the save button should store that text for that card in the personal deck table. Right now nothing checks that the save actually reaches the database.

The deck test copies a card into [CMI BARAJA]. It then checks that the reading form's lblArcano matches the ARCANO from [CLUDUS TRIUMPHORUM] for ID number + 1, and that txtSignificado is editable. It stops there. It never exercises btnSaveCarta, so the last step of the workflow, writing the user's meaning back to their own deck, could break without any test noticing. I want the existing test to go one step further and not build a separate test. The copied card and the editable form are already set up at that point, and mnuBarajaDefault is clicked afterwards to restore the default deck.

Inside Run, I find the single open frmTirada, set txtSignificado to a known string and call PerformClick on btnSaveCarta. That goes through the real handler instead of calling any save routine directly. Then I query SIGNIFICADO from [CMI BARAJA] for the same ID and assert it equals the string. The test should pin down that the text lands on the matching row in the personal deck. The save handler probably needs a look to confirm it targets [CMI BARAJA] and uses the card's ID.